Right now, inserting a range always copies the source cells' values and formats into the new space. There is no way to only open up empty rows or columns, or to copy only the formatting. Callers need to choose what gets copied, including nothing at all. Existing calls without that choice must keep copying everything, as they do today.

Today InsertAndCopyRange on the XlsAdapter side first shifts existing cells down or right, depending on insertMode. It then loops destCount times, reading each source cell with GetCellValueAndXF and writing it back with SetCellValue. Any cell with no value and a negative XF is skipped. So the insert and the copy are tied together. I'll add a TRangeCopyMode parameter to the abstract method and keep the old five-argument signature as a non-abstract overload that passes a new All member, so current callers behave as before. Adding All to the enum avoids reusing None, which is value 0 and already means something.

In the implementation I'll return right after the shift when the mode is None. For Formats I'll call SetCellFormat and fall back to DefaultFormatId when XF is negative, because a cell that has a value but no XF still needs a format written. Other modes, such as OnlyFormulas, go down the full-copy path for now, and that probably needs a look later. A test should insert a single cell with None and shift-down, then check that the new cell is empty and the old content moved one row down.